The shared text constants class in LannoVan.Constants has the unclear name TorveMex. Nobody reading the view models or pages can tell what it holds. It should get a name that says it holds link and label texts, and every use should follow.

The static class holds the "Cash at the till" label, the "what is" text and the service alert text. The details view model reads those values through CashbackAtTillService, WhatIsText and CashText, and other pages and controls read them too. The name TorveMex is unclear and tells a reader nothing. I'm renaming the class to LinkConstants, and every reference then moves to the new name. The constant values and the strings built from them stay as they are. I'm not adding aliases or wrapper properties, because an in-place rename of a static class keeps things simple.

This file changes only where it refers to the class. The same goes for the main page, the service alert view model and probably the other files, while the ATM details control also renames detailHeadingConcatr to detailHeadingConcatenator. All of them need to be updated or the build breaks. The class comment warns that derived texts are built once at type initialisation, and a rename leaves that behaviour alone. A test should check that CashText equals "Cash at the till". It should also check that CashbackAtTillService still reads "pay" when Location.Charge is positive and "free" otherwise.